The face-drawing routine works, but its local names and comments describe the wrong features. The value that shifts the eyes and nose sideways is called a mouth opening. The eye-closing value is called openness. The value that opens the mouth is called a smile. The curve value is called a frown. Anyone changing how features map to the face is misled, and the comments explain the mouth in terms that do not match what it does. The names and comments should say what each feature index really drives. The drawn output must not change.

Today the routine reads feature values through V(index), rotates the whole face by V(2) times 30 degrees, and draws a head ellipse. V(0), scaled by radius*.26, is added to every x coordinate of the eyes, the nose line and the mouth, so it acts as a sideways head turn. The local holding it is named mouthOpen. The negated V(1), scaled by radius*.2, is added to every y coordinate, which is a vertical tilt, yet it is named mouthCurve. The average of V(4) and V(5), clamped to 0–1, shrinks the eye height, so it is a blink, but it is called openness. That name suggests the reverse, because a larger value closes the eye.

The mouth is worse. V(3), clamped, is named smile. When it is above 0.1 the mouth becomes a filled ellipse whose height grows with it, so it really measures how far the mouth opens. V(6), clamped, is named frown. When the mouth is closed it pushes the middle control point of the quadratic curve further down the screen. In WPF's downward y axis that turns the ends up, which is a smile. The names are effectively rotated: each label belongs to a different feature. The comment then describes the mouth in terms of "smile" and "frown", which makes it wrong as well.

So the cause is naming only, not logic. I am renaming the locals to match what they drive: yawShift for the horizontal offset, pitchShift for the vertical one, blink for the averaged eye closure, mouthOpen for the clamped V(3), and smile for the clamped V(6). I rewrite the two comments to match. The eye comment now speaks of the blink, and the mouth comment says the ellipse appears when the mouth opening is above 0.1 and the curve deepens as the smile grows. One could instead rework the feature indices or add named constants for them. That would be a wider change, though, and the real mapping from index to feature is probably defined where the features are produced, so I would want to check that first. Local renames fix the readability problem with no risk to behaviour.

Every numeric factor, threshold and clamp stays as it is: the .26 and .2 scales, the .19 eye factor, the .03 cut-off for drawing the eye as a line, the .1 mouth threshold, and the .04+x*.2 ellipse height. The pupil offsets from V(8) and V(9), the head roll transform and the matching Pop all stay untouched. The name mouthOpen is reused, now for a different value. I have to make sure every later use of it inside the mouth expressions refers to the new meaning, and that every former use of the old offset becomes yawShift. Mixing up one occurrence would silently move the mouth or change its size.

Nothing outside this method needs to change, because only locals and comments are touched. The summary comment below, about picking the frame with the largest absolute feature sum, is unaffected. Whether other parts of the project describe these indices with the same wrong words is worth a look, but it is not part of this work.

A test should confirm the rendering is unchanged. For a few feature vectors I would draw into a DrawingVisual or render target before and after the rename and compare the output: a neutral vector, one with V(3) above 0.1, one with V(3) at or below 0.1 and a non-zero V(6), one with a blink high enough to collapse the eyes to lines, and one with non-zero V(0) and V(1). The mouth-threshold case and the collapsed-eye case are where a swapped name would most likely show up.